On a fresh profile the application's user settings start with no sensible values. NetworkMode should default to offline. Multiple-selection mode for route points and for track points should default to on. Checking for a new version, and asking before doing so, should also default to on, as should UpdateRequired. The last-check date should be initialised the first time it is read. Without these defaults, first-run behaviour is wrong.

The settings class declares its properties with only UserScopedSettingAttribute, so nothing gives them a value before the user saves one. The value types then come back as their type defaults. For the bools that means false, which is the wrong first-run behaviour for both multiple-selection modes, the version-check flags and UpdateRequired. NetworkMode also gets whatever its zero value is, where we want Offline. The fix I'd use is the standard settings mechanism, DefaultSettingValue: "Offline" for NetworkMode and "True" for the bools. This keeps each default next to its property rather than scattering null checks through the getters. The provider converts these strings to the property type, so "Offline" has to match an enum member name. That member probably exists, but I need to confirm it.

LastCheckForNewVersion is a DateTime, and its getter tests this[...] == null to set DateTime.Now on first access. For a value-type setting that check probably never succeeds, because the indexer likely returns a default DateTime rather than null. I'll cast the value and compare it with default(DateTime) instead, so the first read still sets the current time. A test should read each property on a clean profile and assert these defaults. It should also assert that LastCheckForNewVersion comes back as roughly now, not DateTime.MinValue.